The resource setup for the UML 2.0 diagrams module registers small icons and metaclass display names for only part of the element kinds it loads. The implementation link gets them, but activity, use case and composite structure elements and their diagrams (activities, actions, partitions, nodes, flows, use cases, actors, subjects, include/extend links, collaborations, parts, connectors) get none. So these elements probably show up without toolbar or tree icons and without a readable kind name. Every kind in those three diagram families needs the same green and transparent small icons and metaclass name as the kinds already covered.

The resource method calls addImageResource with "GreenSmall" and "TransparentSmall" and addStringResource with "MetaclassName" for each registration class, one call at a time. Implementation20, for example, maps to a "tran_link_implementation_20" image and the "RegistrationClass.LINK_IMPLEMENTATION_20" string. The method ends with an overload that registers the "Project" icon under "uml20". Nothing is registered for the activity, use case or composite structure kinds, so lookups for them probably come back empty.

Every missing kind follows the same pattern. There is a "tb_" image for GreenSmall, a "tran_" image for TransparentSmall, and a "RegistrationClass." key for the name. I could copy the existing three-call style, but that means about sixty near-identical lines, and one mistyped prefix would be hard to spot. Instead I'll keep a table of triples (registration class, name key, image stem) and loop over it, adding the prefixes inside the loop. The old explicit calls for Implementation20 can stay as they are. The project icon uses a different overload with extra arguments, so it stays outside the table, after the loop.

Some entries don't line up with their class names, and I'll keep those exactly as the registrations expect. UseCaseClassifier20 uses SUBJECT_20 and subject_20. The diagram images end in "diagram20" with no underscore before 20. The connector class is "rc:connector20" with a prefix. That last name is unusual, and I still need to check it matches how the connector kind is actually registered elsewhere. I also need to confirm that each tb_/tran_ image and each RegistrationClass key actually exists in the image and string sources. A typo in the table will fail silently, the same way a missing resource does today.

A test should iterate the same kind list and check three things. Both image sizes resolve to non-null images. The MetaclassName resolves to a string that isn't the raw key. The "uml20" project icon still resolves after the loop runs.